When reading the secondary firmware version through the EC, the method changes the EC channel setting at config 0x81. If anything fails partway through the reads, that setting is never put back, which leaves the EC on the wrong channel for later operations. The original channel setting should be restored even when the read fails.

Right now the method checks bit 7 of config 0x80, reads config 0x81 into a local bak_0x81 declared inside the try block, switches channels, and reads the version bytes, ending with 0x9A. It writes bak_0x81 back to 0x81 only at the very end of the try. Any exception before that, whether a timeout, a bad status, or one of the thrown checks, goes to the catch, and the finally block is empty. The channel setting stays modified.

I'll move bak_0x81 out of the try and add a flag, b_restore. I set the flag only after the backup read succeeds, so a failure while reading 0x81 doesn't write back an uninitialized zero. I clear the flag right after the normal restore so the finally block doesn't write the value a second time. An unconditional write in the finally would be simpler, but it is wrong on both counts. If the restore write itself throws, the flag is still set, so the finally block retries once. That write could throw out of the finally, which is probably acceptable. A test should force a failure after the 0x81 backup and check that 0x81 ends up with its original value. It should also check that a successful run writes 0x81 only once and that a failure on the 0x80 check writes nothing to 0x81.